Logging out a session through ISessionLogoutService does not affect the subscriptions that clients actually hold. The logout service and the subscription manager are two separate objects, and each one is subscribed to the data provider. Logout should act on the one real subscription manager, and each update should be handled only once.

Right now the setup registers SubscriptionManager twice as a singleton, once for ISubscriptionManager and once for ISessionLogoutService. The container therefore builds two separate instances. The one resolved for logout has its own empty _subscriptions, so its LogoutAsync cleanup never touches the bags that sockets were added to. Each instance also hooks into IDataProvider on its own, which means an update is probably processed twice. The fix is to register ISessionLogoutService with a factory that resolves ISubscriptionManager and casts it to SubscriptionManager. That way both interfaces share one object. Registering the concrete type and forwarding both interfaces to it would also work, but the factory is a one-line change and keeps the existing ISubscriptionManager registration as it is.

With one shared instance, LogoutAsync finally sees the real bags. After RemoveSocketAsync it also needs to drop sockets that are no longer open before calling TryCleanEmptyBag, otherwise views that nobody watches would keep polling. The cast is only valid while SubscriptionManager stays the implementation of ISubscriptionManager. The test should assert that both resolved services are the same object, and that a logout closes the session's sockets.